The enum that names the built-in value kinds (Int, Long, Short, Byte, SByte, Double, Float, Decimal, Char, String, Boolean, the unsigned integer kinds, IntPtr, UIntPtr, Date, Object and None) carries an opaque identifier, _g1098. That makes the conversion helpers, the type fixer and the VB library conversion code hard to read and hard to search. I want the enum to have a descriptive name that says it is the primitive type kind, with every use across the converter updated to match. Generated output and conversion behaviour must not change at all.

Right now the enum _g1098 runs all through the converter. In this file, _g1357 switches over it to map each kind to a System.Convert method name, such as Boolean to ToBoolean and Long to ToInt64, and returns "" for anything else. A sibling method switches on the result of _g1101._g1141(typeName). For the numeric kinds other than Decimal it picks the VB casting helper, such as CDbl, CLng or CInt, when _g2051._g2078 is set, and the System.Convert name when it is not. A few spots also use the enum directly. One passes _g1098.Int to _g1267._g1294 while rebuilding type arguments. Another reads an element type through _g1101._g1147 and tests it with _g1101._g1117 or against String. A third resets state._g2154 to None at an end-of-block case.

Nothing is broken in how these work. The problem is the name: nothing about _g1098 says "primitive type kind", so every switch on it is harder to follow. The enum's own members already read well (Int, UnsignedShort, IntPtr, Date). Only the type name is opaque, so renaming it to PrimitiveType fits what the members already say.

I am choosing a plain rename. I could add an alias, or keep _g1098 and put a differently named wrapper beside it, but that would leave two names for one concept. Every caller I know of lives inside the same internal code: the builtInTypes dictionary in _g1101, DeclaredTypeFixer.KnownType, and the parameter of VisualBasicLibraryConversion.ConvertToMemberAccess. So a single rename does the job and leaves nothing behind. The helper methods themselves keep their current names. Renaming them is separate work, and keeping this change to the type name keeps it easy to review.

The edge cases are about keeping behaviour exactly as it is. The member names and their order must stay the same, so any place that depends on underlying values is unaffected. In particular, None has to stay the value that the equality checks in DeclaredTypeFixer and the default branches here treat as "unknown". The switch in _g1357 still has to fall through to "" for kinds it does not list, such as Object, IntPtr, UIntPtr and None. The VB branch still has to depend only on _g2051._g2078. I also need to check that no other type called PrimitiveType is already in scope in these files. If one is, the short name would resolve to the wrong type or be ambiguous, and the compiler would catch it.

Outside this file, the enum's declaration needs the new name. So do the builtInTypes dictionary and the _g1101 members that take or return it, including _g1117, _g1141 and _g1147. DeclaredTypeFixer's KnownType field and its switch need updating, and so do ConvertToMemberAccess and its local argumentType. Other converters probably pass the enum to helpers such as Copyright_LorriVik_g1700._g1763, and those call sites need a search too. A clean build is the real check that nothing still refers to the old name.

Tests should show that nothing changed. For each kind, _g1357 should return the same Convert method name as before, and "" for the kinds it does not map. The type-name variant should return the VB helper names when _g2051._g2078 is on and the System.Convert names when it is off. A converted sample that uses nullable primitives, null assignments and end-of-block resets should produce exactly the same output as before.